Callers who hold raw encoded bytes and an ordered list of element keys have no direct way to get the decoded values back keyed by element. Today each caller has to look up the definitions itself, call the codec, and then map the results back to keys by hand. This is repetitive and easy to get wrong. A reusable codec extension should decode such a payload into a key-to-value map, given the element definition storage.

The static class of extensions on ILogicalParameterCodec already wraps codec operations such as quantizing values. What it lacks is a key-oriented decode. The codec's DecodeParameters works on definitions and returns results indexed by definition, and each result exposes DecodedValue. Callers, however, think in ElementKey terms, and they have an IElementDefinitionStorage that resolves keys through GetDefinitionFor. I'll add an extension that materializes the keys once, resolves each to its definition in the same order, decodes the byte array against that definition list, and then rebuilds a dictionary by walking both lists in parallel. Keeping the lists aligned by index, rather than inverting the decoded map back to keys, keeps the key-to-value pairing exact. It also avoids needing a reverse lookup from definition to key. This needs a using for the MemoryModel.Entity namespace where ElementKey lives.

There are a few edge cases. The order of keys must match the order of values in the data, which the doc comment states. Duplicate keys simply overwrite the same dictionary entry. A key the storage can't resolve fails however GetDefinitionFor fails, which I'll check. If two keys share a definition, the lookup into the decoded result still works, since both index the same entry. Tests should pin down that a known byte payload with a specific key order yields each key mapped to its correct DecodedValue, and that an empty key list yields an empty dictionary.